Printed quantities on invoice rows, and on the second document row type that shares the same rule, should use the Sum decimal precision rule instead of Amount. Both row kinds must stay in step so quantities print alike across documents.

Today InvoiceGridRow.Quantity carries PrintDataMember("Quantity", DecimalPrecisionType.Amount). The later row class also tags its Quantity with Amount, and its summary asks that the two be kept in step. The second argument decides which precision rule the print layer applies, so both attributes have to move to DecimalPrecisionType.Sum together. If only one moves, the same quantity prints with different decimals depending on the document kind. Other enum members in this area are being renamed at the same time, such as DialogWindowMode.Edit becoming EditMode. The Amount tag is probably being retired or repurposed as part of that work, but I still need to check the enum itself.

I keep the argument explicit rather than dropping it. The comment warns that dropping it changes which precision rule the print layer gets. The first summary still says Amount, so it needs a look and should be reworded to name Sum. I should also search for any other PrintDataMember on a quantity that still uses Amount. A test should print the same quantity from both row kinds and check that the decimal places match the Sum rule.